When Windows shuts down or logs off while the backup tool is running, the app treats this like the user clicking the close button: it cancels the close and hides itself to the tray. That holds up shutdown, and the backup jobs are not saved on the way out. Closing the window by hand should still only hide it to the tray, but a system shutdown should let the app close and save its jobs.

Right now BackupAppForm_FormClosing checks only m_exitApplication. Unless an exit command set that flag first, every close gets e.Cancel = true and hideApplication(). It never looks at e.CloseReason, so a WindowsShutDown close is blocked the same way as a click on the title bar. The normal shutdown path, which probably is where the jobs get saved, never runs. I could hook the session-ending events and set m_exitApplication from there, but the FormClosingEventArgs already says why the form is closing. So I will only cancel-and-hide when the reason is CloseReason.UserClosing. Any other reason, such as a Task Manager close or an application exit call, will now shut down as well. I think that is right, because the tray behaviour only makes sense for the user's own click. I will also update the doc comment.

The test shows the form, waits for the single "Docs" tab, and deletes the saved profile. A UserClosing close must come back cancelled with the form hidden. A WindowsShutDown close on the same form must not be cancelled, and BackupJob.LoadBackupSets on the profile must show "Docs" again. That proves the jobs were written during the shutdown close.